The XML doc comments on the generated hook bindings are hard to read. In the IL namespace, each class summary ends with a "(Modify)" suffix. Each event summary reads "Patch modifier event for X (Modify)", which describes the internal HookEndpointManager call, not what a mod author does with the event. In the On namespace the wording is just as opaque ("Patch delegate type to mimic…", "(Add, Remove)"). The summaries should say plainly what each member is for, such as adding an IL manipulator or a hook for a given method. This matters because IntelliSense is what modders read first.

Right now every event in the IL.UnityStandardAssets.ImageEffects classes has a summary of the form "Patch modifier event for Type::Method(params) (Modify)". The class summary reads "IL modifier events for Type (Modify)". For PostEffectsHelper that covers OnRenderImage, DrawLowLevelPlaneAlignedWithCamera, DrawBorder, DrawLowLevelQuad and ctor. The parenthetical names the HookEndpointManager method the add accessor calls, HookEndpointManager.Modify. A mod author doesn't care about that. They care that subscribing an ILContext.Manipulator to the event rewrites the method's IL. "Patch modifier event" is also what the On side calls its hook events, with only the "(Add)" or "(Modify)" suffix telling them apart.

The cause is the wording in the generator's comment templates. It leaks the implementation verb and uses "patch" loosely for delegates, events and modifiers alike. In the IL namespace I want "IL modifier events for Type." at class level and "Add an IL manipulator for Type::Method(params)." per event. In the On namespace the matching forms are "Hook delegates and events for Type.", "Delegate type for hooking Type::Method(params)." and "Add a hook for Type::Method(params).". The fully qualified method signature stays in every summary, because overloads have to stay distinguishable in tooltips. The ctor entry keeps its ".ctor()" form.

I could have edited only this one file, or kept "(Modify)" and prefixed a friendlier sentence. Either would leave the IL and On namespaces worded differently and the suffix still confusing. The comments are produced uniformly across many classes, so the fix belongs in the shared template. It should apply to every generated class at once: PostEffectsHelper, ScreenOverlay, Quads and the rest. Hand-editing a subset would drift the next time the bindings are regenerated.

Nothing executable changes. The add accessors still call HookEndpointManager.Modify with the same GetMethod or GetConstructor lookups. The BindingFlags, parameter type arrays and generic hook_ types all stay the same. Static methods like DrawBorder keep BindingFlags.Static and instance ones keep Instance, so only the comments differ. One edge case is in the On namespace. There orig_ and hook_ delegates currently get different summaries ("to mimic" vs "to replace … (mimics a public delegate)"). With the new template both get "Delegate type for hooking …", which makes them look identical in tooltips. The param tags for orig and self still separate them, so I accept that. Another is the summary text containing "<" or "&" from generic or nested type names. That needs a look in the template to make sure escaping still happens, since the signatures are interpolated verbatim.

Other files have to change with this one: every generated IL.* and On.* class. Any template or generator code that emits these summaries has to change too, along with anything else that emits the "(Add, Remove)" and "(Modify)" suffixes. I'll also check whether any docs or snapshot files quote the old wording.

A test should compare generated output for a small sample type against expected text. The class summary should carry no "(Modify)" suffix, and IL events should start with "Add an IL manipulator for". On events should use "Add a hook for" and delegates "Delegate type for hooking". The full method signature, including constructors rendered as ".ctor()", should still be present. The test should also confirm that the accessor bodies come out byte-identical to before, so only documentation moved.